In the parser code that splits an unquoted command line into an executable path and its arguments, the two substrings taken around the first dot are called `str` and `str2`. Those names say nothing about what the values hold, so the branch is hard to follow. They should get descriptive names, and parsing results must not change.

This branch handles values like the commented C:\Program Files\s.exe example. The value contains a dot, and a space comes before that dot. The code cuts the value at the first dot. `str` holds everything before the dot and `str2` holds everything from the dot onward. If `str2` contains a space, it is split once on the first space. The path is `str` plus the first piece. The second piece becomes the arguments, with any remaining spaces replaced by "[~]", and result is set to true.

The only problem is readability, so I rename them to `beforeDot` and `fromDot`. "From" signals that the dot itself is included, which is what Substring(IndexOf('.')) does. The behaviour stays identical, including the "[~]" replacement and the single split. I keep the logic exactly as it is. Existing tests for this path, if any, should pass unchanged. It is worth having one that pins the example from the comment, C:\Program Files\s.exe with argument "-x".